The monthly failure-tracking listing, probably the one behind listaPorFechaOrdenadaPorPrestadora, says by its name that it is ordered by provider. Today it returns rows in whatever order the view yields them. Callers grouping by provider need the rows sorted by IdPrestadora.

Right now the method takes the output of querySelectAll and appends a WHERE that filters on MONTH(Fecha_Ap) and YEAR(Fecha_Ap), and nothing else. The comment says it plainly: rows come back in view order. So the "ordered by provider" promise is not kept, and the test only passes because it sorts the ids itself. I could sort the list in C# after reading, but the other filters here are built as SQL text. The simplest fix is to append ORDER BY IdPrestadora after the year condition. This still depends on querySelectAll ending with no WHERE or ORDER BY of its own, so I keep that warning in the comment and reword the part about ordering.

Rows that share a provider keep no guaranteed order among themselves. Where a null IdPrestadora sorts also needs checking. The test should give each log id a distinct provider (B + 69 + n) and insert the rows out of provider order. It should then assert the Id_Logs sequence directly, with no OrderBy in the test. The two rows with n = 2 share a provider and the same log id, so their tie does not change the result.